Float and double values read from the data tables come out wrong or as 0 when the machine's culture uses a comma as its decimal separator. The tables write decimals with a dot, so the same table should give the same numbers on every machine, whatever the regional settings.

GetFloat and the double-returning parser next to it both call System.Convert.ToDouble(str) with no format provider. That means the current culture decides how the text is read. The doc comment even says so and asks that the table's separator match the culture. Under a culture like de-DE, "1.5" is read with the dot as a group separator, which gives a much larger number. The tables are written with dotted decimals, so reading should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to both ToDouble calls and rewrite the summary comment to say dotted decimals read the same in every culture.

I'm keeping Convert.ToDouble and its try/catch rather than switching to double.TryParse. That way unparsable text still gives 0 and nothing else about error behaviour changes. Comma-decimal text in a table will now misparse under every culture, which is the intended contract. Any other numeric parsing in the file probably needs a look too. A test should set CurrentCulture to de-DE, parse "1.5", and expect 1.5 from both methods. Invalid text should still return 0.